The comments in the feature rules section of the management desk cite a design document by section and page: "V1.9", "spec §5", "§9.1", "§5.4", "§5.5" and "p. 30". Those numbers drift as the spec is revised, and readers without the document cannot follow them. The comments should stand on their own and describe the behaviour directly, with no spec citations. No code behaviour should change. Other files carry the same kind of references and get the same cleanup.

PmRulesSection's comments point at a versioned spec throughout. The class summary names "the V1.9 management desk (spec §5)" and "§9.1 writes". The Page summary says "spec §5". The reads banner cites "spec §5 p. 30". The inline comment in Select cites "spec §5.4". The explicit-save banner ends with "spec §5.5". Each of these is reference noise. The sentence around it already explains the rule: the hub keeps only the reads and writes pass the last-seen revision, cards open in the shared overlay (right pane on wide, overlay on narrow), reads show a total empty state plus per-family failures, no draft survives switching cards, and saves use an un-deferred envelope. The numbers add nothing a maintainer can check, and they go stale as the document moves.

My plan is to delete only the citations and keep every descriptive phrase. I'll also drop "V1.9", because a version label in a class summary ages badly. I considered replacing the numbers with document links, but that brings back the same staleness, so plain prose is better. In the Page summary, removing "spec §5:" leaves the parenthetical as its own clarification. I'll reflow that line so the XML doc still reads naturally.

Everything here is a comment or a doc comment, so there is no behavioural edge case and no test to write. I only need the project to build and the XML doc tags to stay balanced. Other files in the same area probably carry similar "spec §" markers. I'll search for them and apply the same treatment so no stray citations remain.